The big editor window doesn't restore correctly under Mono when it was last saved maximized. The window opens maximized, but its contents stay laid out at the designed size instead of filling the window. The editor should open maximized with its controls stretched to fit, as it does on Windows.

Right now the form's Load handler reads Preferences.iBigEditorWindowState. When the window isn't maximized it restores the saved bounds with a manual start position. When the saved state is Maximized, it sets WindowState to Maximized before the form has ever been shown. Under Mono, maximizing before the first show leaves anchored and docked contents laid out at the designed size, so the editor area doesn't grow with the window. I'll keep the bounds restore in Load so the normal size is still remembered. The maximize moves to a Shown handler, by which point the layout is live and resizing propagates to the children.

One side effect is a brief flash at normal size before the window maximizes. I accept that because it is cosmetic. The FormClosing save path probably still reads WindowState and RestoreBounds as before, and that needs a check. Text_Changed is still reset at the end of Load, which runs before the Shown handler, so that reset does not cover the extra resize. A test should open the editor with a saved Maximized state and confirm that the window is maximized and the editor control fills its client area. It should also confirm that a normal saved state still restores the saved bounds.